When a displayed value (ignition degrees, fuel factor, an imported CSV cell, a multiplied or boost-compensated cell) is turned back into a raw ROM byte, the result is truncated toward zero instead of rounded to the nearest step. Values drift a step low on every edit, and negative results drift the other way. For example, an autotune cell that should come out at 67.6 lands on 67. Conversions should round to the nearest raw step so edits are faithful, and the tests that predict expected ROM bytes should agree with that.

The editing paths under test turn engineering values back into bytes, and today that final step truncates. The tests were written to mirror this: they compute expected bytes with a bare (int) cast. Examples are the ignition multiply check ((ignDeg(raw) + -1.8) * 25.0 / 9 + 15), the fuel-add check (v * 208 / k - 224 / k), the boost-compensation checks on IGN1 rows, and the CSV import expectations such as 10.001 * 25 / 9 + 15. The shared helper fuelRaw does the same with (int)(val * 208 - 224). Because the tests copy the truncating arithmetic, they lock in the bias instead of catching it.

The cause is the truncating cast itself. (int) drops the fraction, so 67.6 becomes 67 even though 68 is clearly nearer. For negative intermediate values it rounds toward zero, not down, so the error is not even consistent in direction. Ignition bytes use a 9/25 degree step, and truncation can shift a round trip from degree to byte and back by a whole step. Repeated edits then walk a table downward.

Changing the production conversions to round is the real fix. The tests then have to predict rounded bytes, so each expected-value expression becomes (int)Math.Round(...) around exactly the same arithmetic. I keep the formulas themselves unchanged so that the tests still check the scaling and offsets, and only the quantisation rule moves. In the multiply test, the intermediate raw value that the grid reads back also has to be rounded. Otherwise the second-stage expectation would start from a different byte than the application holds. The fuelRaw helper in the shared test utilities changes the same way. The autotune expectation at 0x5100 + 6*15 + 8 moves from 67 to 68, with the 67.6 noted beside it, which is the clearest single witness of the change.

On edge cases: Math.Round defaults to banker's rounding on exact halves. I need to check that the application's conversion uses the same midpoint mode, because a test using a different mode would fail only on .5 results. The ignition scale 25/9 rarely gives exact halves, but fuel scaling with k could. Cells that should stay unchanged, such as the third ignition column, IGN1 + 8, the untouched fuel cell and the IGN0 cells after CSV import, are still compared to the original bytes. That pins down that rounding does not spill onto cells the operation should leave alone. Clamping to the byte range is a separate matter that I should still look at.

The tests should pin down nearest-step rounding on every write path they exercise: multiply, add-to-fuel, boost compensation for a single column and for all columns, CSV import including a negative degree (-3.0003), and autotune. They should also confirm that neighbouring cells stay untouched.